The lose screen for online infinite battles has two spots that read more awkwardly than they need to: a negated "greater than zero" check on battleRes, and a single-use boolean holding the continue result. Tidy both for readability without changing which panel shows or when specRes is spent.

Right now the screen decides whether to show _meRoot by checking that no ship is alive or that battleRes is not greater than zero, written as a negation around a comparison. The comment above it already says "zero or less", so stating the comparison directly as battleRes <= 0 reads the way the comment describes it. For an integer battleRes the two forms behave the same. If battleRes is a floating type, NaN would behave differently, so I should probably confirm its declared type before relying on this. The _friendRoot toggle keeps using !me as before.

In the continue handler, room.ContinueBattle() is stored in bought and only read by the following if. I'll call it directly in the condition. It is still called exactly once, before specRes is reduced by continuePrice, and only a true result spends the currency, so call order and side effects do not change. Nothing outside this class needs editing. Any test should only confirm that the panel choice at battleRes equal to zero, below zero and above zero, and the spend-only-on-success rule, behave as they did before.